The longitudinal profile / 2DV form has controls that do nothing when used. There is no way to save the current layout from its menu. The time scrollbar and the time text box do not stay in step. Typing a time and pressing Enter has no effect. The title-bar help button does not open help. The compare-model check box and compare-kind list do not enable the related controls or record the user's choice. A user should be able to save the layout with the right file type, and move through output times with either control. An entered time should snap to a real output. Comparisons should follow the user's selections.

The form already keeps its state in fields: m_model, m_Times, m_kind, m_modelCompare, m_layer, m_LPOpt, m_IJin and m_drapefile. Some handlers exist already, such as the one for chkFixedTime, which only toggles txtTime.Enabled, and the compare-model combo handler, which casts the selected item to Model. Several controls have no handlers, so the fields are never filled from them. My job is to add those handlers in the same style and feed the same fields.

Saving the layout should reuse SaveLayoutDialog rather than a bare file dialog. The form is used in two modes, and is2DVPlot tells them apart. I pick the filter from that flag, "2DV Layout (*.vsl)" or "Longitudinal Profile Layout (*.lpl)", each with an All Files fallback. I centre the dialog on the form with Utilities.SetControlCenter and show it modally. The help button handler calls SetHelpTag and then CommonLib.ShowHelp, so the topic matches the current mode, the same way the HelpRequested path does.

For time, the scrollbar value is an index into m_Times. When it changes, I write m_Times[idx] to txtTime with four decimals, but only when m_model and m_Times exist. I do not clamp inside that handler. Its range has to stay within the array, so wherever the scrollbar's Maximum is set needs a look. When the user presses Enter in txtTime, I parse the text with Utilities.ParseDbl using a default of 0. A value at or below the first output clamps to index 0, and one at or above the last clamps to the final index. Anything between snaps down to the latest output not after it. I find it by scanning for the first m_Times[i] greater than the entry and taking i − 1. That index is never −1, because values at or below m_Times[0] are already handled. I then write the snapped value back and set the scrollbar. Any exception resets to the first output time and index 0.

For the compare controls, the options list sets m_kind from SelectedIndex only when the index is 0 or more, so a cleared list leaves the old kind. The check box enables or disables cbxCompareModel, cbxCompareOptions and chkSameGrid together. When checked, it picks up the selected model with an "as" cast so that a non-Model item gives null. The older combo handler uses a hard cast, which throws instead. btnUpdate_Click also reads cbxCompareOptions itself, so both paths agree on m_kind.

I also want one routine that reads the controls back into fields. It sets m_drapefile from txtDrape, m_IJin from nudIJ, and m_LPOpt as 0, 1 or 2 for the file, I and J radios. If none is checked, m_LPOpt is left alone. For an LPTLayer it takes the tolerance width from txtLPTToleranceWid, where a failed parse gives 0 and negatives are clamped to 0, and copies chkTolWid into UseTolerance. It finishes by refreshing m_listCells from GetCells. The designer file has to wire each new handler to its control event, including HelpButtonClicked, and that wiring needs checking.

Tests should pin the snapping with outputs 1.0, 1.5 and 2.0. An entry of 0.2 should give 1.0 at index 0, 1.7 should give 1.5 at index 1, an exact 1.5 should stay at index 1, and 2.5 should give 2.0 at index 2. Text that will not parse should land on the first output. Moving the scrollbar should show four decimals. The save filter should follow is2DVPlot, and toggling the compare check box should enable and disable all three controls together.